When the status monitor dialog opens and the target list comes back empty, the dialog is left in a bad state. In manual mode, the saved manual targets never show up. In the control-monitoring path, the busy indicator stays on and the saved DCM settings are not reloaded. Users should instead see their stored targets and a usable, non-busy dialog whenever no targets are returned.

Right now, after the initial load, the manual branch handles a connection error by clearing `busyIndicator.IsBusy` and returning. When the fetch succeeds but `ViewModel.InternalTargetList` is empty, it falls through as if there were data. The user gets an empty list, even though manual targets are persisted and `XmlConf.GetAllManualTargets()` can supply them. In `Get_ControlMonitoring`, the empty-list case calls `WatchesList_ImportFromDb()` and returns, but it leaves the busy indicator up and never re-reads the DCM settings.

The fix for the manual case is an early return. It clears the busy flag, loads every manual target from a `XmlConf("StatusMonitor", "StatusMonitor")` instance into `InternalTargetList`, and hands the list to `WatchesList_Import`. That reuses the existing import path instead of building the watch list some other way. In `Get_ControlMonitoring` I clear the busy flag and call `ReadDcmSettings()` before importing from the DB.

I also record `prevTargetSource` right after the initial source is decided, so later code can tell whether the source changed. Whether anything reads that field yet still needs a look.

Tests should cover two cases. With an empty remote list in manual mode, the stored manual targets appear and the busy indicator is off. With an empty list in the control-monitoring path, the busy indicator is off and DCM settings are reloaded.